The Outlook add-in's common code still imports the DocumentCentral interface types from MELRILIX.Pfx.Document.UI.DocumentCentral.Interface, plus MELRILIX.Document.Common. Those types now live under MELRILIX.Document.UI.DocumentCentral.Interface, so the add-in must reference the new location to build against the relocated interfaces.

This file pulls in MELRILIX.Pfx.Document.UI.DocumentCentral.Interface for the file-type processor contracts, ChildFile and related types. Those types are now declared under MELRILIX.Document.UI.DocumentCentral.Interface, which holds ChildFile and the FileTypeProcessorFormat enum. The old using therefore resolves to the wrong place, or to nothing. MELRILIX.Document.Common probably supplied nothing this file still needs, so I drop that import too. The minimal fix is to swap the namespace import rather than fully qualify each use, which keeps the body untouched.

Sibling files in the FileTypeProcessor folder and the UI project are getting the same adjustment, adding the new namespace or removing stale imports. The remaining usings, AdminService, FileService, the local FileTypeProcessor namespace and the TPI client, stay as they are. I still need to confirm nothing in this file relied on a type from MELRILIX.Document.Common. The check is that the add-in compiles, with no ambiguous references between Interface.ChildFile and any local type, and that MSG attachment listing behaves as before.